On the list form's toolbar, the Delete button stays enabled for a user who has delete rights but does not have open rights on the menu. That user can delete sheets they are not allowed to open. Delete should be off unless the user has both delete and open rights. Separately, the sheet dialogs that New and Edit open are never released after they close, so repeated use leaks form resources.

When the toolbar is set up, `tliDelete` is disabled only when `MenuModel.GrantDelete` is false. A user whose menu denies `GrantOpen` but allows delete therefore keeps an enabled Delete button. It then acts on the cached `_sheetNo` for a sheet they have no right to open. I am adding the `GrantOpen == false` check to that same condition, so one place decides whether Delete is enabled. The comment there already notes that `RowEnter` re-evaluates the Delete state, so I still need to check that handler. It probably consults `GrantDelete` alone, and if so it has to match, or moving rows would turn Delete back on. Double-click goes through `tlMain_EditSheet`, and I am relying on the sheet form to apply the grants itself. I am updating that comment to say so instead of saying there is no permission check.

`tlMain_NewSheet` and `tlMain_EditSheet` create the `FrmSheet` subclass by reflection and call `ShowDialog`. A form shown modally is not disposed when it closes, so each one keeps its handles until finalization. I dispose it right after `ShowDialog` returns and before `QueryData`. A `using` block would also work, but an explicit call fits the existing style. A test should confirm that Delete is disabled when either grant is false, including after a row change, and enabled only when both are true.